The default-label lookup in ProjectConfiguration gives wrong answers for several keys. The display name, my-work variance and cost resource keys return the current runtime value instead of the fixed default, so the "default" changes whenever that value changes. "N" (notes) returns the priority default. The my-cost estimate key returns "ID", and text field 28 returns "Assigned". Text fields 5 and 25 are matched by short literal codes rather than their own names, so they may never return their defaults. Every key should return its own constant default, which matters for resetting labels to defaults.

The default lookup in ProjectConfiguration is a long chain of `if (key == …) return …;` tests, and it is meant to return the constant default for each key. Most branches do that. A handful do not. The "DN" branch returns `sDisplayName`, the `cMyWorkVarianceName` branch returns `sMyWorkVariance`, and the `cCostResourceName` branch returns `sCostResource`. Those are live static values, so a "default" read after the user renames a column gives back the renamed text, and a reset-to-default cannot work. Other branches return another key's value. "N" returns `cPriorityDefault`, `cMyCostEstimateName` returns the literal "ID", and `cText28Name` returns the literal "Assigned". These look like copy-and-paste slips between neighbouring branches. The sibling getters and setters in other configuration classes show the same kind of mix-up, for example next-week tasks wired to the late-tasks field, so I am fixing those in the same sweep.

The quieter bug is in the key tests. Text field 5 is tested with `key == "A"`, and text field 25 is tested with `key == "AD"`, instead of `cText5Name` and `cText25Name`. An earlier branch in the task section already answers "AD", so the text-25 branch can never be reached by that code. Whatever `cText25Name` actually is, it falls through and probably ends at the chain's fallback. The "A" test has the same risk. I am switching both to the name constants, which is how every other text field is written.

I am not changing the shape of the chain, for example into a dictionary. That would be a cleaner design, but it would also change the order in which duplicate keys are resolved, and this fix is about wrong values, not structure. Each branch now returns its matching `c…Default`. I still need to confirm that `cNotesDefault`, `cMyWorkVarianceDefault`, `cCostResourceDefault`, `cMyCostEstimateDefault` and `cDisplayNameDefault` are all declared, and that none of the name constants I now test against equal a short code handled earlier in the chain. If one did, it would still be shadowed. The class summary comment also gets a small wording fix.

A test should go through the affected keys ("DN", "N", my-work variance, cost resource, my-cost estimate, and text 5, 25 and 28) and check that each returns exactly its own constant default. It should also set the static `s…` fields to unusual values and confirm that the defaults do not change. Finally, it should check that "AD" still returns "Assigned" from the task section, so that the text-25 change does not alter that existing answer.